The notification center reloads system notifications every few seconds and rebuilds the whole list each time. Whatever a user does locally, whether closing a notice, clearing the list or marking items read, is undone by the next reload, and old notices come back as unread. Local actions should persist, and a reload should add only notices the user has not seen before.

Right now GetSystemNotificationsAsync calls Notifications.Clear() before converting whatever the server returns, so each periodic reload rebuilds the list from scratch. The existing comment already admits that closes, clears and read marks last only until the next reload. An empty answer also empties the list. The manual refresh in GetNotificationsAsyncCommand runs the same method, so it has the same effect. To keep local state, I need to stop clearing and instead skip notices that have already been turned into Notification items at some point. I can't check against the current Notifications collection, because a notice the user closed or cleared is gone from it and would be added back.

So I'm adding a HashSet<string> of keys, known_notifications, filled inside ConvertSystemMessageToNotification. The key is TypeSn, the UTC timestamp formatted with "o", and Message. A notice counts as new only if Add returns true. Keying on content is a guess: I'm assuming the server has no stable id. If two distinct notices share all three fields they would collapse into one, which seems acceptable. The set only ever grows, but that growth matches the server's notice volume. With this in place, an empty answer adds nothing and only recomputes the unread flag. Tests should check that a notice returned twice appears once, that a closed notice stays closed, and that a read notice stays read.